The product form cannot register new products. Typing a code that does not exist yet clears the form and shows "El Codigo de producto no existe", so nothing new can be entered. The search button next to the code box does nothing at all. A new code should instead let the user type the product's name, unit, price and active state, with active on by default. The search button should list existing products to pick from.

Right now, when the code box is left, the lookup branch that finds no product calls LimpiarNombre, sets _Encontrado to false, shows the "no existe" message and moves focus to fbtnBusqueda. The validation routine also blocks a new product. After its earlier checks it fetches the product again through ObtenerProductoPorId and fails when nothing comes back, with a message that speaks of personnel ("El Codigo de Personal digitado no existe"). Meanwhile fbtnBusqueda_Click is empty, so the focus change points at a button that does nothing.

I'll remove that second lookup from the validation, since a missing product is now allowed. In the not-found branch I'll enable txtNombre, cmbUnidades, txtPrecio and chkActivo, set _Encontrado to true so the rest of the form treats the code as settled, and focus txtNombre. The meaning of _Encontrado in the save path still needs a look to confirm it fits a new record. In the designer, chkActivo should start checked so a new product is active unless the user unticks it. For the search button I'll follow the ayudaBusqueda pattern the form already has. I'll fill its AyudaBusquedaDtos from _ProductoServices.ObtenerBusqueda(1, false, ""), mapping StockProductoId to Codigo and Nombre to Nombre, which needs System.Linq. Then I'll open it with UtilFunciones.EjecutarFormHijo and disable this form while it is open.

A test should show three things. An unknown code enables the four fields with no error message. A known code still loads normally. The search button opens the help list filled with products, and accepting a product brings its code back.